A control bound to a type definition can reject updates for only two recorded reasons today. It cannot say that the definition's dependency fails to resolve in some linked contexts, or that a linked context resolves it to a different type definition. The control should report both cases, and callers should be able to test for any reason cleanly. Callers also cannot reach the definition's element services or its referencing envoy through the definition interface. Without this, linked-context mismatches cannot be diagnosed.

Right now the type-definition interface exposes things like IsValid but has no way back to the definition's file context. Code that needs the definition's IElementServices or the Envoy that references it has to go around the interface. So I am adding ElementServices and ReferencingEnvoy to the interface. Every implementer then has to supply them, and I still need to check each of those classes. The TypeDefinitionRejectionReasons enum currently ends at PreservingCustomValue = 2. Its value 2 suggests bit flags, so I am adding DependencyNotResolvedInAllContexts = 4 and DependencyFromLinkedContextResolvedToDifferentType = 8. That keeps the existing values unchanged and lets several reasons combine in one value.

Because the values combine, a caller checking with equality would miss a reason whenever another one is also set. I am adding a small FlagIsSet extension that does (reasons & flag) == flag. For a multi-bit argument it returns true only when every bit is set, which is exactly what the doc comment promises. I prefer this to Enum.HasFlag for clarity and to avoid its overhead. The code that computes rejection reasons also has to start producing the two new bits. The element extension helpers that forward to TypeDefinitionSupport make those reasons easy to query. Tests should check that FlagIsSet is false when only some requested bits are present. They should also check that a control whose linked context resolves to another definition reports the 8 bit without losing any other reason that applies.